The speed-up popup's view does nothing today. Opening it leaves the dublon cost, the description, the video label and the station icon unset. It shows or hides none of its video, dublon and free buttons, and clicks on those buttons or on close never reach the window. As a result, players cannot speed anything up from this popup. The view should show the data it is given and pass button presses through to the window's actions.

Every method on this view has an empty body: SetDublonButton, SetVideoButton, ShowButtons, Listen, Unlisten and SetIcon. The window side decides which buttons to offer. It shows the free button only for a free speed-up, the dublons button otherwise, and the video button only while RemainingTime is at least its minimum. Because the view ignores all of this, the decisions never reach the screen. I'll fill in each method to do the obvious thing. The cost and description go into the _dudlonsCost and _description texts (the field name is misspelled, but I keep it as it is). The video text goes into _videoSpeedUp. Each button's GameObject gets SetActive from its flag. Listen and Unlisten forward to the four buttons, including _close. The icon is loaded through ObjectExtensions.LoadSprite.

I'm not calling base.Unlisten here, unlike some sibling views. That is worth checking against the base class. A test should open the popup with a dublon cost and little remaining time, and assert that only the dublons button is active. It should then click it and check that the paid action ran and no window is left open. Finally, it should reopen with more time and see the video button appear.